Several date conversion helpers in the data access layer store a conversion result in a temporary variable and then immediately return it. This adds noise without adding meaning. Tidy these helpers so each one returns its result directly, matching the cleanup happening across the namespace, with no change in behaviour.

The stored-to-client helper calls value.ToLocalTime() and ConvertServerLocalToStored calls value.ToUniversalTime(). Each assigns the result to a local named tmp and then returns tmp on the next line. The variable carries no information, so I am folding each call into the return statement. This is the same pattern I am removing elsewhere in BrariVan.Core.DataAccess: the result locals in the SecureDelegator pass-throughs, the dsn string, and the readInstance local in the translator factory.

Semantics stay exactly the same. The comments about Kind still hold: a Local value passes unchanged through ToLocalTime, and a Utc value passes unchanged through ToUniversalTime. I keep those comments. Neither helper changes its signature, so callers such as the nullable wrappers need nothing. Existing tests should pass as they are. If any are missing, they should check round-trips for Utc, Local and Unspecified Kind inputs.